Several Windows Forms screens in the inventory UI each carry their own private copies of two small layout helpers: one places a caption label beside an input control, the other sets up a push button. The copies are almost identical but drift slightly: the input column starts at different horizontal positions on different forms, and some copies hard-code the button row's vertical position while others take it as an argument. Every new form repeats the code, and any fix has to be made many times. One shared helper used by all these forms is wanted, with each form keeping exactly its current layout and behaviour.

This form builds its layout by hand inside InitializeComponent, using two private methods at the bottom of the partial class. AddField creates an auto-sized label at x 15 and the field's top plus 3. It puts the input control at x 125 and the given top, sizes it 320 by 27, and sets its TabIndex to the current Controls.Count. Then it adds the label and the control, in that order. SetButton places a button at a given left and top, sizes it 82 by 32, sets TabIndex from Controls.Count, sets the text and UseVisualStyleBackColor, wires the Click handler and adds the button. In this form the button helper already takes both coordinates, because Apply sits on a different row (342) from Save, Remove and Close (392).

The problem is duplication with small variations. Other forms in the same namespace have the same pair of methods. Their field column is at 110, not 125, and their SetButton has only a left parameter, with the top fixed inside the method: 392 on one form, 300 on another, 492 on a third. The code is the same in spirit but differs in these constants. So a single shared version has to take both as arguments, or some form will move. I plan a static helper that takes the owning form explicitly. AddField gets the field column's left position as its last argument. SetButton always takes left and top, so the calls read the same on every form and the values each form uses today stay visible where the form is built.

A common base form class that supplies these methods is another option, and the existing instance-method shape suggests it. But that means changing what every form inherits from, which is a much bigger change than the problem needs. Passing the form into a static helper keeps each form's class declaration as it is and lets the helper work on any Form. I also want the helper to work on the form passed in and not on any captured state, so nothing is shared between forms.

The details I must keep exactly are the ordering ones. TabIndex is taken from Controls.Count before anything is added. The label goes into the collection before the control, so the tab order and z-order match today's. The label still sits at x 15 and 3 pixels below the field's top, and the field size stays 320 by 27. The button size stays 82 by 32, and Click is attached exactly once per call so no handler fires twice. In this form the calls keep the tops 15, 49, 83, 117 and 344 and the column 125. The buttons keep their current coordinates, including the Apply button on its own row.

Every form that has its own copies has to switch to the shared helper in the same change and drop its private methods. The helper has to be reachable from Inventory.UIL. The forms with a fixed button top need that value passed in explicitly. I still need to look through the project for any other form, possibly not yet touched, that calls a private AddField or SetButton, and check that no leftover private method with the same name causes confusion.

A test should build a form through the shared helper and check the label and field locations, the field size, the TabIndex values against the Controls.Count at each step, and the order of the label and field in Controls. For buttons it should check location, size, text, and that one click raises the handler exactly once. A quick check that each converted form keeps its old control positions would catch a wrong column or row value passed in.